Tests that tap a fish all compute its screen point the same way. Each test class carries its own private copy of the helper that turns a fish, or a world position, into the "x y" string the console's tap command wants, and one skill test writes the conversion out inline. Four copies of the same code will drift apart. The tests should share one way of getting a tap point from a fish or a world position. Separately, the challenge/tournament tests and the shared start-up both reset Loop.RealTime, and that reset should no longer happen in either place.

Right now ChallengeTournamentTests, PkTests and BattleTests each define a private static At(BCFish). It calls Camera.main.WorldToScreenPoint on the fish's transform position and formats x and y with the invariant culture, separated by a space. SkillTests has At(Vector3) with the same body, and one of its tests repeats that conversion inline before building a "tap" line. No shared code owns this.

I'll move it onto Play, the static helper every one of these tests already calls for Do, Until and Find. I'll add an At(Vector3) that does the camera projection and formatting, plus an At(BCFish) overload that passes in fish.transform.position. With both overloads, the SkillTests calls that aim at a point, such as a fish's position or gun + Vector3.up * 5, still read naturally, and the fish callers stay as short as they are now. I'll keep the invariant-culture formatting exactly as it is, because the console parses the tap line and a machine with a comma decimal separator would break it. A comment will note that the battle camera is the main camera, since the helper depends on that. Then every call site turns into Play.At(...), and the four private copies plus the inline version go away. Some of those files may no longer need a UnityEngine or System.Globalization reference, so I should check that nothing goes unused or missing.

The RealTime reset is a separate cleanup in the same area. Play.Start currently sets Loop.RealTime = false right after Loop.Reset(), and ChallengeTournamentTests.Dispose sets it too before quitting any leftover challenge battle. I'll take both out. Dispose keeps only the part that quits the battle if the battle object is still found. I should probably check whether Loop.Reset already leaves RealTime false, and whether any test turns real time on, so that dropping these lines can't leak state from one test into the next.

No new test is needed. The existing tap-driven tests are the coverage: catching a fish in battle, the lightning and wheel catches, the parade, the PK points, the challenge and tournament gold, and the energy and gun skills. All of them should still pass with the shared helper, and that shows the projection and the string format didn't change.